The Trend add-in keeps a device count as a class field. It is set at startup, overwritten inside the device-removal handler, and reset again when that handler finishes. Nothing reads it except that one handler. The state can be misleading and can drift from reality. The rule that stops the All Devices datalogger should depend only on the removal that is happening now. The behaviour when devices are removed must stay exactly the same.

Right now `deviceCount` is a field. `StartUpAddIn` zeroes it. `DeviceManager_DeviceRemoved` sets it to the remaining device count plus the number of devices in `eventArgs`. The handler then compares against it to decide whether to stop the All Devices datalogger, and at the end it stores the current count again. Every read happens after the value is recomputed inside the same call, so the startup zero and the final store are never used. Keeping the value on the instance only suggests that it carries meaning between events, and it does not. The cleanest fix is a local, `deviceCountBefore`, computed the same way and used in the same condition. Then the field, its startup reset and the trailing store can all go.

The condition itself stays as it is. It stops the logger only when the current count is strictly below the pre-removal count and at most one device is left. If the event arrives with no devices, the two counts are equal and the logger keeps running, as it does today. I should still check that nothing else in the class reads `deviceCount` before I delete it. A test should remove devices so that one or zero remain and confirm the All Devices logger stops. It should also confirm the logger keeps running when two or more remain, and when the removal event carries no devices.